The mapping code in SupabaseMappingService copies the mod description into a throwaway local before falling back to an empty string. That extra step adds noise to a method that already handles many fields. The description should be mapped directly, with identical behaviour, so the method is easier to read.

Right now the mapping method takes mod.Description into a local called description. It then sets the Description property to that local, or to an empty string when it is null. The local is assigned once and read once, so it does nothing except place the value several lines away from where it is used. The neighbouring fields follow a different pattern: HomepageUrl calls ResolveAssetUrl(mod.HomepageUrl) inline. The description is the odd one out.

I will drop the local and write mod.Description ?? string.Empty inside the object initializer. I won't touch the locals for banner, icon and latestVersion, because each of those does real work before use. This is a cleanup pass alongside similar renames and inlinings in other services, with no change in behaviour. A test only needs to pin down two things: a null description maps to an empty string, and a non-null description passes through unchanged.